The scene built in code for running a level is missing several pieces that the real game scene has. Clicking a boost button does nothing. Tutorial steps have no button to dismiss them. Gremlins and firemen get no animation-event hooks. Map objects cannot be highlighted. Because of this, level-level tests cannot drive boosts, advance the tutorial, or check periodic highlighting. The built prefabs should be complete enough for those flows to work the same way they do in the game.

Right now the builder gives each UIBoostItem a bare tk2dUIItem and sets no message target. A click is registered but goes nowhere. The boost's own OnClick handler never runs, so a boost cannot be used. Fixing that means pointing sendMessageTarget at the item's own GameObject and setting SendMessageOnClickMethodName to "OnClick". I expect that matches how the real prefab is wired, rather than giving the boost its own click path. Tutorial steps are only an object with a hint text, so nothing exists to click. I'll add a tk2dUIItem per step, named type.Name + "Button" + i so a test can find it. The tutorial's OnItem_Clicked probably matches on that button, and that still needs a look.

Units need the same attention. Gremlins and firemen probably rely on animation events to do their work, for example a gremlin's carry or attack timing and a fireman's extinguish. I'll add an "Animations" child with GremlinAnimationEvents (m_TargetUnit) or FiremanAnimationEvents (target). The fireman hook applies only when the unit really is a Fireman. Every map object also gets a HighlightingObject. Its highlight sprite is made inactive so it shows only when highlighting turns it on.

Tests should pin down a few things. A boost click is ignored while it cools down and starts the boost once ready, which shows in WorkSpeedCoeff. Clicking a tutorial button hides its step and moves the tutorial forward. With the tutorial disabled, no step appears. Actionable objects get highlighted every 15 seconds.